The assignment check looks only at item 539 and never at item 626. When 539 is zero but 626 holds a stale nonzero assignment, the mismatch check is skipped. Item 626 is left pointing at an assignment the other side no longer shares. Both items should be considered.

Right now r_primary_value and r_secondary_value are both read from item 539, so the condition that either one is greater than zero really asks only whether 539 is nonzero. Item 626 is never read at all. The reset path is meant to zero 539 and 626 together, but the gate before it ignores 626. So if 626 alone is set, the check never runs and the orphaned assignment stays. The fix is to read r_secondary_value from item 626 instead. The existing "or" condition then covers both items, and the comment needs updating to say so. Making a copy-paste read correct is better than adding a separate check. The sibling method has the same fault: pairedSensorRecheck reads 595 twice instead of 685. It needs the matching correction.

One thing still needs a look: the mismatch logic inside the block may assume 539 is nonzero whenever it runs. Now it can be entered with 539 at zero and only 626 set, so that case must still reset both items. A test should cover three cases: 539 zero with 626 nonzero and mismatched, where both end up zero; both zero, where nothing is checked; and 539 nonzero with 626 zero, which keeps its current behaviour.